The setup that builds the subassembly proxy's compiler references spreads three assembly names across one-use local variables and an array literal that wraps awkwardly over two lines. It should read as one clear list without changing which assemblies the proxy compiles against.

Right now the code declares SystemWindowsFormsDLL, CSharpCodeProviderDLL and SystemDLL as locals, follows them with a stray blank-ish line, and then builds CompilerReferences from them with a closing brace dangling on its own line. None of those locals is used again, so they add names without adding meaning. The comment above the array already explains that only these three assemblies are referenced, so the file names themselves are self-documenting. I'll inline the three string literals straight into the array on one line and keep the comment as it is.

Behaviour must not change: the array should still hold "System.Windows.Forms.dll", "Microsoft.CSharp.dll" and "System.dll" in that order, and the later code that deletes the stale GeneratedDLLFile and compiles stays untouched. I'll confirm nothing further down in the method refers to the old local names. A test only needs to check that the proxy still compiles and that template code needing another assembly still fails.